The mystery-mode code in the question repository states the same row filter and sort order twice, once when building the list of case steps and once when loading a step's row by offset. The only thing keeping them in agreement is a comment, so an edit to one copy could silently attach the wrong question to a step. The round size of five is also written as a bare number in several places, and the second image path is named vaguely. I want one source for each of these and clearer names, with no change in behaviour.

Right now MysterySteps reads question_type and question from the data table with a query that leaves out tiebreakers, using LOWER(COALESCE(question_type,'')) <> 'tiebreaker', and orders by CAST(rank AS INTEGER) and then CAST(id AS INTEGER). It then builds a list of steps. The method that loads a single step takes the step's index and runs SELECT * with the same WHERE and ORDER BY written out again, plus LIMIT 1 OFFSET @offset. The comment above that second query says the two must match exactly, or steps and rows fall out of line. That pairing is the real hazard. If someone changes the sort or the filter in one place, for example to tie-break on something else, nothing fails. The step list just stops lining up with the rows, and a screen or evidence step gets another question's text.

My fix is to pull the shared part of the query, from the FROM clause through the ORDER BY, into a single constant on the class, MysteryOrder. Each query then concatenates its own column list in front of it, and the step loader also appends its LIMIT and OFFSET. I considered making the loader fetch every row and index into the result, or having MysterySteps keep row ids. Either would remove the coupling, but both change what gets queried and stored. A shared string keeps both SQL statements the same as they are now, so behaviour cannot move. The constant has to start with "FROM" and no leading space, and must not end with anything that clashes with " LIMIT". Because the concatenation puts a space on each side, the resulting text is what is written out today.

The bare 5 in MysterySteps has the same kind of problem. The step number is question % 5 + 1, the evidence check compares number with 5, and the round is question / 5 + 1, both in the error message and in the step record. I will replace these with a MysteryQuestionsPerRound constant set to 5. I have to be careful not to replace the other 5s. The step.Round * 5 passed as points for evidence and trivia steps is the points-per-round rule, as the comment in the regular question builder says ("round * 5"), so it stays as it is. The comment that mentions "each block of five trivia steps" is still accurate with the constant at 5, and its worked example, question 6 being round 2 number 2, still holds.

The third change is a rename only. ResolveRuntimeImagePaths returns a pair, and callers destructure it as (image_path, image_path_2) and (image, image_2). The second value is the image shown with the answer, so I will call it answer_image_path and answer_image. The screen, evidence and trivia return paths in the mystery loader, and the GameQuestion construction in the regular builder, all pass this value in the same argument position, so only the local names change.

Edge cases to watch: there must be exactly one space between the column list and FROM, and between the ORDER BY and LIMIT. The @offset parameter stays as it is. The error messages must still compute the same round and question numbers, and the rest of the validation in MysterySteps is left alone.

A test should pin the alignment down. Build a small case database with screen, trivia, evidence and accusation rows whose ids and ranks are out of insertion order, and include a tiebreaker row. Call MysterySteps, load every index, and check that each loaded row's question text matches the text seen when building the steps. Also check that a case whose fifth trivia step is not evidence still gets the same "check round N, question M" message as before.